An InputTextBox whose bound string starts out null (for example, a web server field whose value has not loaded yet) does not show the value it is given next. The box should display whatever value arrives after the null, so users see the real setting instead of a blank field.

Bound values on the web server pages can be null at first and get filled in once the view model loads. When an InputTextBox is first rendered with a null Value and then re-rendered with a real string such as "8080", the inner input keeps showing nothing. The component probably tracks the last value it received and refreshes its displayed text only when the new parameter differs. I suspect the null starting case slips through that check, maybe because null is turned into an empty string in one place but compared as null in another. The exact path in InputTextBox's parameter handling still needs a look. I want to fix this inside the component rather than have every page avoid binding null, since the component is shared across pages.

The fix has to keep the other cases working: a non-null value changing to another value, a value going back to null, and text the user is typing in the box. The regression test should render InputTextBox directly with a null Value, re-render it with "8080", and check that the rendered input's value attribute is "8080". It sits with the other web server page tests, which means importing the View.Components namespace there.